Custom "round up" price maintenance sometimes gives a lower price than the input. With the example format, an exact 1200 becomes 1190. Prices whose remainder is above the ending also drop. Rounding up should never lower a price. It should move each price to the next value that carries the configured ending.

In the CustomUp branch, `GetCustomRoundingHelperValues` gets `divider` and `tenFactor` from the rounding format. The result is then `Math.Ceiling(value / divider - 1.0m) * divider + tenFactor`. Subtracting a whole step before the ceiling works for 1234, which gives 1290. It fails for an exact multiple: 1200 gives 1190, as the existing comment admits. It also fails when the remainder is above the ending. Taking the comment's example of divider 100 and ending 90, 1295 gives 1290. Both results are below the input. The real error is that a fixed 1 is subtracted when the ending should be.

So I subtract `tenFactor` from the value first, take the ceiling of that divided by `divider`, and add the ending back. This finds the smallest multiple of `divider` plus `tenFactor` that is not below the value. With the same example values: 1234 gives 1290, 1200 gives 1290, 1290 stays 1290, and 1295 goes to 1390. I'll fix the comment to match. A test should pin down those four cases, most of all that a value already carrying the ending does not change. It should also check that no output is ever below its input.